The serialization overrides in the ActiveDirectoryMsg classes dispatch on a field id's last digit. In this file that value is held in a local named fvHash, and in related files it is named fieldNo24, remainder_1 or remainder_46. None of these names says what the value is. "Hash" is actively misleading, since the value is just fieldId % 10. Readers adding a field need to see at a glance that ids are grouped by their final digit. Please give this local a name that says what it is, the same in every override, with no change in behaviour.

In this file every class overrides addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance. Each of them computes a local called fvHash as fieldId % 10. In most of these overrides the value is never used. addMapEntryInField forwards straight to base.addMapEntryInField, and the key and value instance methods return null. The one real use is in the getElementInstance that handles findings. There fvHash feeds a switch, and case 0 checks for fieldId 9295370 to create a new RunbookValidationFinding.

The problem is the name and nothing else. "fvHash" suggests some hashing scheme, so a reader might hunt for a hash function or worry about collisions. In fact the code just groups ids by their last digit and then compares the full id inside each case. The comments in related files already explain the dispatch in last-digit terms, for example "14325902 % 10 = 2" and "put it in the branch for its id % 10". The variable name should say the same thing.

I'll rename fvHash to lastDigit everywhere in this file. That name matches the one being used in the IdaMsg code, where fieldNo24 becomes lastDigit. It also matches the existing comment wording about adding a field "under the case for its own last digit". The ActiveDirectoryMsg files written in the if/else style are getting a plain "remainder" in place of remainder_1, remainder_8 and so on. That is close enough in meaning. Those files are laid out differently, so I won't force them onto the same word here.

One alternative the code itself suggests is simply deleting the unused locals in the methods that never read them. I'm choosing not to do that. Keeping every override the same shape means that when a class later gains a map or list field, the dispatch variable is already there to switch on. The first comment in this file also describes the value as "computed but not used". I'll update that comment to say lastDigit, so the documentation stays true.

Edge cases are minimal because nothing changes in behaviour. The rename is local to each method, so lastDigit cannot collide with a field or property of that name in these classes. C#'s rule against a local shadowing another local in an enclosing scope doesn't come up, because each method declares only one such variable. Negative field ids would give a negative remainder, but that is true both before and after the rename. The case 0 / 9295370 pairing is unchanged, and 9295370 does end in 0. The switch keeps the same cases and the same fall-through to return null.

A test should pin down that behaviour is unchanged. getElementInstance(9295370) on the findings class should return a fresh, empty RunbookValidationFinding each time. Any other id, including others ending in 0, should give null. getMapKeyInstance and getMapValueInstance should return null for all ids. addMapEntryInField should still delegate to the base class. If the build runs with warnings as errors, the unused-variable warnings stay exactly as they were. It is probably worth a quick look to confirm no tooling greps for fvHash.